When a frame has more challenge conditions than there are widget locators, the grade challenge clear animation fails with an out-of-range error. Conditions that have no widget should still be recorded as completed and simply play no effect, so the animation works for any frame.

PlayWidgetClearAnimation gets all conditions for m_frameId from MasterDataAssets.GetAllFrameConditionByFrame. It walks them by position, adds each newly completed FrameConditionId to m_playedCompletedAnimations, and then, unless m_useMinimumAnimation is set, calls PlayClearAnimation on m_challengeWidgets[i]. The existing comment admits the assumption: it expects every condition to have a widget. Widgets probably come from a fixed set of locators, so a frame with more conditions than locators indexes past the end of m_challengeWidgets and throws.

I'll add a check that i is less than m_challengeWidgets.Count to the same condition that gates the effect. I won't stop the loop early, because recording the played animation has to happen for every condition, including the extra ones. Otherwise a condition would keep looking unplayed. I'll also rewrite the comment to describe the new behaviour. A test should use a frame with more conditions than widgets. It should check that no exception is thrown, that all condition IDs are recorded, and that only the widgets that exist play.